The circle mesh generator contains misleading local names in its edge-building routines. In the anti-aliased outer edge, the radius pushed outward past the circle (radius plus outerEdgeAA) is called "innerEdgeRadius". In both edge loops, the starting vertex index captured from meshBuilder is called "currentTriangle". Anyone reading or changing the triangle indexing or the AA fringe gets pointed the wrong way. I want these locals renamed to say what they actually hold. Generated geometry, vertex order, colors and triangle indices must stay exactly as they are. This is a readability cleanup only.

In the outer-edge routine I take radius and add outerEdgeAA, then store the result in a local named innerEdgeRadius. That value is the outer rim of the fade-out band. Each step places posOuter1 at radius with the full color and posOuter2 at this larger radius with col, whose alpha is set to 0. So the name says "inner" for the only thing in that loop that sits outside the circle. I'll call it outerEdgeRadius. That matches the outerEdgeAA term it is built from and the posOuter2 vertex it positions.

The second problem shows up in two places. Before each edge loop, the code reads meshBuilder.currentVertex into a local called currentTriangle. Inside the loop, vertPos is computed as that value plus i times 2, and vertPos is passed to AddTriangle. The local is a vertex index: where this strip's first vertex lands in the builder. It is not a triangle count. The name is easy to confuse with meshBuilder.currentTriangle, which is used a few lines above in the EnsureTriangleCapacity call. That confusion could lead someone to "fix" the offset and break the indexing. I'll call it firstVertex in both routines. It is read once and stays fixed while AddVertex moves currentVertex forward, and the new name says exactly that.

I'm keeping this to pure renames. It's tempting to also look at the capacity math or the loop that runs to numPoints + 1, but those affect output and belong in a separate change. The second routine's posOuter1 is built from innerRadius, so it has naming oddities of its own. I'm leaving those alone for now so the scope stays clear. The replacement names don't clash with anything else in these scopes as far as I can tell. In particular, firstVertex is declared separately in each routine, just as currentTriangle was.

Since these are locals, no other file or serialized field should depend on them. Still, I'll search for any leftover uses of currentTriangle or innerEdgeRadius within each method so the build doesn't break. The related renames elsewhere in the project (intersectionPt, aboveWallBottom, PlaceSteps, start) follow the same idea and don't touch this code.

For a test, the right check is that the output is identical. Generate a circle, an arc, and a ring with anti-aliasing turned on. Check that the vertex positions, colors, UVs and triangle index arrays match the current output exactly. Include one case where meshBuilder already holds vertices, so the firstVertex offset is actually exercised.